The directional animation cutscene node in our Cutscene scripts misbehaves. It never enters a running state, and its update loop has no character to follow, because the node only ever looks up the character into a local variable. Separately, a null entry in the node's animation object list makes the completion check throw, while Start quietly skips such entries. Directional animations should run and finish like any other animation node, and null entries should be tolerated.

AnimWithDirectionNode overrides Start and never calls base.Start, so whatever the base Start sets up never happens here. That includes marking the node as running. It also declares a local `character` from GameController.Instance.GetCharacterByName, which hides the inherited field and leaves it null. Update then checks the animation objects, where a null entry dereferences `animObj.AnimController` and throws, even though Start skips nulls. Probably the base class skips the node or treats it as not running until CurrentState changes.

I'll keep the override and not call base.Start, since it must loop with PlayCount 0 and the base logic would interfere. Instead I set CurrentState at the top, using State.RunningDetached when DoNotWaitForFinish is set and State.Running otherwise. I'll assign the lookup to the inherited field, and add an `animObj != null` check to the blocking loop so nulls don't block. When the character isn't found, Start still returns early. The state is already set by then, so it's worth checking how Update handles a null character. Tests should cover: the state follows DoNotWaitForFinish, the field gets populated, and a list containing a null entry no longer throws.